The order screen in the POS app misbehaves in several ways. Paging through recent orders or search results stacks each new page under the old rows instead of showing that page alone. Failed loads, voids or refunds can leave the busy spinner or void state stuck, with no failure message. A bulk operation that throws is not counted as a failure. Refunds lose their cents. An order-update event that arrives before any page has loaded can crash the list. Each page should show only its own rows, and every failure should clear the busy state. Refunds should keep exact amounts.

I start with the list itself. Both `AssignResult`, which serves recent orders, and `SearchCustomerOrdersRequest` call `AddRange` on the existing `OrderList`. The doc comments say callers must null or clear it before the first page. Paging calls these same methods, so page two lands below page one. That conflicts with `TotalPages` and `CurrentPage`, which describe one page at a time. I could add a clear before each page request at every call site, but that spreads the rule across callers and is easy to miss again. I would rather have both methods build a fresh `ObservableCollection<CustomerOrder>` from `results.Record`. For recent orders, the new list is assigned on the dispatcher, just as the append is now. I also need to rewrite both doc comments so they say results replace the rows shown.

Next is the busy and void state on failure paths. The recent-orders loader has an empty `catch (Exception ex)`. The comment in `AssignResult` explains the cost: `EnsureSuccessStatusCode` throws, the async void caller swallows it, and `IsBusy` stays true. I will clear `IsBusy` in that catch and set `OrdersListingStatus` to a visible "Something went wrong". In another callback, only the success branch dispatches work that ends the busy state, so I will add an else that sets `IsBusy = false` on the dispatcher. The two void flows have the same problem. The Unauthorized branch, all four `HandleUnprocessableResponseErrorMessage(true)` branches, and the branch that only shows `response.Message` all exit without calling `VoidProcessingFinished`. I need to call it on each of those paths, before the logout or error handler runs, because those handlers may navigate away. `VoidProcessingFinished` is probably already called on the success path, but I still need to check that it resets everything a retry depends on.

In the bulk loop, the catch logs the exception and shows a message box but does not increment `failureCount`. Then `MessageListObj.failureCount` reports fewer failures than really happened, so the catch needs to count the failure too.

The refund bug is in both the cash and credit-voucher calls. They send `Convert.ToInt32(RefundAmount)`, which rounds away the cents before the request goes out. Switching to `Convert.ToDecimal` keeps the exact amount. I still need to check whether the refund endpoint accepts a decimal there, since it has only ever received whole numbers from this code.

The event handler that rebuilds `OrderList` passes `OrdersForCurrentMode()` straight into the `ObservableCollection` constructor, which throws on null. The tip handler below it already guards against null. I will skip the rebuild the same way when nothing has loaded, leaving `OrderList` as it is and keeping `IsOpen = false` before the check. The guard calls `OrdersForCurrentMode()` a second time. That looks like a cheap lookup of cached pages, but I should confirm it has no side effects. Otherwise I will keep the first result in a local.

For tests, I want these cases pinned down:
- After loading page one and then page two, in both recent and search mode, `OrderList` holds only page two's records.
- A non-success HTTP response on recent orders leaves `IsBusy` false and sets the failure status.
- Every failing void response path leaves the void state finished.
- A thrown exception in the bulk loop raises `failureCount` by one.
- A refund of 12.50 is sent as 12.50.
- Raising the order event before any page has loaded does not throw.